The hardware store lets players buy upgrades without paying for them. Buying a server or an internet upgrade moves the stored tier on, but the player's money stays the same, so every tier is effectively free. The internet row also shows the wrong tier and price right after a purchase and only catches up when the store's reload timer runs. Buying should take the displayed price from the player's saved money and show the next tier and price at once. A purchase the player cannot afford should change nothing. The tests should check exactly this.

Each store buy handler checks the money against the tier's price and then sets ServerNumber or InternetNumber and the labels, but it never subtracts the price from Properties.Settings.Default.Money. The internet branches are also off by one. Buying from tier 0 writes "Internet Upgrade 1" with the wifi_1 image, and buying from tier 1 writes "Internet Upgrade 2" with "$75000" again. The current test only passes because the reload timer later redraws the row from InternetNumber. It even asserts on that timer repair, which hides the stale labels.

The fix is to subtract the same constant the guard compares against in every branch, and to make each internet branch write the label, price and image for the tier that is now current. I'm keeping the existing guard-then-assign shape instead of reworking the price table, so each branch stays easy to check against its price. In the buy test I'll start with 9000, which is exactly 5000 for a server plus 4000 for internet. After reloading settings the balance should be 0. That probably relies on the store saving settings after a purchase, and I should confirm it does. With 0 money, the next clicks must be refused and both tiers must stay at 1.

I also want a case where the player is at internet tier 2 with 75000 money. Clicking buy there must leave both the tier and the money unchanged, so the 75000 branch cannot fire twice. The timer test should stop relying on a purchase. Instead it will set InternetNumber to 2 from outside the store and expect the timer to show "Internet Upgrade 3" and "$600000". That keeps the timer's real job covered: picking up changes made elsewhere.